Several tests start a game by repeating the same steps: open the menu, flag a first game, tap the start button, then wait. They differ only in how long they wait and which platform they run on. The shared new-game helper in the test harness should cover those cases, so the tests stop duplicating the sequence.

Today NewGame takes only a seed. It opens the menu on the default platform, sets thisFistGame, seeds Random with that seed, taps the start button, runs the host for a fixed 4 seconds and asserts the scene is "Game". The fixed wait and fixed platform are why tests like the forty-blocks check (1.2 s), the later-starts menu test (1.1 s) and the OSX Game Center test (2 s on "osx") inline the whole sequence. No caller seems to pass a seed, so I'm replacing that parameter with a wait (defaulting to 4) and a platform (defaulting to "android"). I'll keep Random.InitState(1) so the field stays deterministic. The wait goes through Setup.Tap, which probably does the tap and then the run.

Existing NewGame() callers keep the same 4-second wait. I still need to check that "android" really is Menu's default, or Menu() callers and NewGame callers could drift apart. I'm also converting the remaining Player.Tap plus Host.Run pairs in the menu and game tests to Setup.Tap. Those tests themselves pin down the behaviour: after a wait as short as 1.1 s the scene must already be "Game", and on "osx" the scores must still be reported.